When ENC update files are applied with the default cellUpdatesToApply of -1, delete instructions in feature and vector record updates are silently skipped. Adds and modifications still go through, so the chart ends up with records that should be gone. The default should apply every delete.

Right now both the feature-record and the vector-record Delete branches call DeleteRecord only when uid < cellUpdatesToApply. The comment even states the consequence: with the default -1, no update number is ever below it, so no delete runs. That contradicts what -1 means as a default, which is "apply all updates". Records that an update marks as deleted survive, and the cell goes out of step with the producer's data. I keep the existing meaning for non-negative limits and treat any negative value as "no limit". So the condition becomes cellUpdatesToApply < 0 || uid < cellUpdatesToApply.

I also rewrite the comment. Both switch blocks need the same condition, otherwise vectors and features disagree. I haven't checked how the other instructions handle the limit, and it's worth a look for consistency. A test should load a cell plus an update with deletes and check that, with the default, the deleted feature and vector records are gone. It should also check that with a positive limit, deletes at or beyond the limit are still skipped.